When a customer's import template is selected in the work code import form, the grid should show only the columns that template keeps, each under the customer's own name for it. For "丁贸易发货单", that means "单号" and "收货人". Without this, users see column names that don't match the customer's document.

Selecting rbClientTemplate in frm_WorkCodeImport fills cboSelectTemplate, and "丁贸易发货单" is expected to be the default choice. The grid gcWorkCodeImport is bound to a DataTable, and that table should end up with only the template's columns, renamed to the customer's headings. I probably need to look at how the template definition maps our internal field names to the customer's headings. Then I apply that mapping when building the table: columns the template omits get dropped, and kept columns are renamed and keep the template's order. Doing the mapping on the DataTable itself, not on the grid's caption, means anything reading the DataSource sees the customer names.

The test should pin down the default template text and that the column names are exactly "单号" then "收货人", in that order. That rules out both leftover columns and untranslated names. A template with no mapping for a field is an edge case: I need to decide whether that field is dropped or kept under its internal name, and I lean toward dropping, since the template defines what is kept. The template seed data behind the "丁贸易发货单" test fixture probably needs checking to make sure it defines exactly those two fields.